The type-selection dialog's check column runs entirely on bare numbers: 1702 for checked, 1703 for unchecked, 1704 and 1705 for their greyed read-only forms, and 1747 and 1748 for the indeterminate header. The same numbers are spread across population, toggling, filtering, check-all and state tracking, so it is hard to tell what any one comparison means, and a single mistyped number breaks the check logic without warning. The check states should be referred to by the project's shared named icon identifiers, with the dialog's visible behaviour staying exactly the same.

The check column in this report works by storing an icon number in column 1 of each record and then reading that number back as the row's state. Populating rows sets 1703 or, when `_ReadOnly`, 1705. `ToggleCheck` treats anything other than 1702 as "make it checked". The filter shows rows whose icon is exactly 1702 or 1703. `GetCheckState` groups 1702/1704, 1703/1705 and 1747/1748 into checked, unchecked and other. `SetCheckIcon` adds the code to `_SelStates[_SelCode]` only for 1702 or 1704. The header click unchecks the visible rows only when the header shows 1702. All of these rules depend on the same six numbers being typed identically in a dozen places.

There is nothing wrong with the logic itself. The trouble is that the numbers carry no meaning. A reader has to remember which one is the grey variant, and a slip such as writing 1704 where 1705 was intended would compile cleanly and quietly corrupt the selection set. Because the icon doubles as the state, an icon number here is really a state constant, and it should be named like one.

I'll use the `CmdIds` members the project already relies on: `Checked`, `Unchecked`, `CheckGray`, `UncheckGray`, `Indeterminate` and `IndeterminateGray`. Wrapping the icon in a local enum or introducing a separate state field would be a bigger redesign, because the report stores an int icon and the tests read `record[1].Icon` directly. Using the shared ids keeps the storage model and every comparison as they are, and it stops this dialog from holding its own private copy of the numbers. The `case` labels in `GetCheckState` need compile-time constants, so those members must be `const` values of a type that compares with `Icon`. I should confirm that they are, and that each one has the same value as the literal it replaces. Otherwise this stops being a rename.

This work is a strict one-for-one substitution, so some asymmetries stay as they are. The filter still matches only the editable icons, so in read-only mode the checked and unchecked filters hide every row. `CheckAll` and `UncheckAll` still write the editable icons whatever `_ReadOnly` is, while `ToggleCheck` flips only between `Checked` and `Unchecked`. `ResetChecks` still passes `updateState` false. The row type icons 1165 and 1163 and the 1700 value on column 0 are not check states, so I leave them alone. The check column's header icon becomes `CmdIds.Unchecked`, so the column definition matches the header logic.

Several comments still mention 1702 and 1703, for example the header-click note and the filter note. They remain accurate as values but now sit next to named constants. I could reword them to use the names as well, and I should also search the rest of the project for any other hard-coded 1702–1705 or 1747/1748 that read this dialog's icons.

Tests should pin the behaviour so the substitution can be shown to be neutral. They should cover a fresh population showing unchecked, or grey unchecked when read-only. They should check that toggling a row flips it and updates the header to checked, unchecked or indeterminate as appropriate, and that a header click showing checked unchecks only visible rows while check-all covers hidden rows too. They should confirm that `_SelStates` gains and loses codes correctly, including through the grey checked icon applied when restoring a read-only selection, and that the checked and unchecked filters show the matching editable rows.